The labels for the websocket connection status and the swipe record count are still called label7 and label2. Their names say nothing about their purpose. This makes the form code hard to read, and UI tests that look controls up by name are fragile and unclear. They should get descriptive names.

Today the code that shows the connection state sets the text and colours of label7. If bWSServerConnected is true it shows "ws connected", white on green. Otherwise it shows "ws unconnected???", white on red. The record counter writes "Records-" plus recordcount into label2. Nothing is wrong with how this behaves. The cost is readability: neither name tells a reader which label is which, and the tests must find them by those same opaque Name strings. I'll rename them lblWSStatus and lblRecordCount, which fits the existing lblMonitorStatus convention. I'm keeping the redundant double BackColor assignment as it is, because this is only a rename.

A rename has to reach every place the name appears. That means the field declarations and construction in the designer file, the groupBox1.Controls.Add call, the designer comment headers, and the Name property strings. The tests call Find<Label> with the Name string, so they need updating too. Layout, text, size and TabIndex all stay the same. I should still search the project for any other uses of label7 or label2. The tests should confirm that lblWSStatus reads "ws connected" once connected and lblRecordCount reads "Records-1" after one swipe.